The map-spot tests tap a grind material by calling the component's click handler directly. They never go through the button itself. A broken or missing onClick wiring on the spot's Button would therefore still pass. The tests should drive the spot the way a player does, through the button, so the wiring is checked too.

Right now TapSpot checks that the spot's Button is active in the hierarchy and interactable, then calls Spot(map, id).OnClickButton() directly. Its comment assumes the Inspector hangs that handler on the button, but nothing tests that assumption. The not-enough-inventory test is worse: it calls OnClickButton on spot 1 and skips even the visibility and interactable check. I'll make TapSpot invoke b.onClick, which runs whatever listeners are really attached. I'll update the comment so it no longer claims what the handler is. The inventory test then goes through TapSpot instead of calling the handler.

Invoking onClick, rather than simulating a pointer event, keeps the test free of the event system and raycasts but still exercises the serialized listener. If the listener is missing, the test fails on the alert text assertion, since the spot still shown, the inventory count of 10 and the unchanged material_id would hold anyway. The same pattern probably applies to the home screen's profile and social buttons, which are currently reached by calling UIHome methods. Those tests should move to the buttons' onClick as well.